Two payment forms each carry their own copy of the same checkout flow. If membership settings require a password and the member is not a walk-in (FIT) customer, the flow asks for the member's password and then opens the checkout dialog; otherwise it opens checkout directly. The copies can drift apart. Every payment form should behave the same way, with the flow defined once.

Today this form and one other payment form each have their own private ShowCheckout. Each does the same thing. It checks SysConfig.Membership.RequirePassword and !member.IsFIT, and when both hold it shows FormPasswordConfirm. On a successful Confirmed it calls BeginInvoke so that FormCheckout opens after the password dialog closes. Otherwise it opens FormCheckout with payable, member.IsFIT and member, and wires PayConfirmed to it. The logic is identical in both forms, and only the payable and the handler differ. The shared base class already sits beside these forms and the flow uses its member field, so I will move the flow there as a protected ShowCheckout(payable, handler).

With that in place, this form's payment handler keeps its amount validation and then calls the base method. The private method and the FormsMember using directive are no longer needed here. The BeginInvoke deferral has to stay, so the checkout dialog does not open from inside the confirm dialog's callback. A test should check three cases: no password prompt for walk-in customers, checkout opens only after a correct password when one is required, and PayConfirmed still fires with the entered payable.